The mailing module has many stale using directives in its controllers, entities, services and activities. They pull in namespaces that nothing uses, so dependencies are hard to see and builds are noisier. The form-data import action also asks for the mailing service by a namespace-qualified name that is probably wrong. The module should build cleanly with only the imports it needs and resolve the correct service.

In this controller, ImportFormData gets its service through RequestContext.GetService<Mailing.Common.MailingService>() and then reads CacheMailingListsNoValidation and CacheMailingLists from it. The service probably lives directly in QuaraNo.Cms.Mailing, so I qualify it as Mailing.MailingService. Inside QuaraNo.Cms.Mailing.Controllers that name resolves through the enclosing namespace. The file also imports QuaraNo.Cms.Session.Models and QuaraNo.Common.Imaging, and nothing here seems to use them. The same pattern runs through the rest of the module: ORM helper, factory and Linq namespaces, validator attributes, notification and tag imports.

I am removing the directives rather than just suppressing warnings, so the real dependencies become visible. The risk is that C# finds extension methods outside the file's enclosing namespaces only through using directives. I need to check that each removed namespace supplies no extension method or attribute that some file still relies on, and the compiler is the final check. I also want a test that pins the existing GetAanhef salutation behaviour while I work in this area. It should cover, for example, "de heer J. Jansen" becoming "Geachte heer Jansen" and a first name with extra whitespace becoming "Beste Piet".